The "no value yet" member of CheckTypes and of DataResultState is spelled NONE, in all caps, which reads unlike ordinary C# enum naming. CertInfo should start, and reset back to, a clearly named undefined state for both checkType and summaryState.

CertInfo initialises checkType to CheckTypes.NONE and summaryState to DataResultState.NONE in its field declarations. The method that clears value1, value2 and url sets both back to NONE as well. The enums are being changed to name that default member Undefined, so every reference to the old member has to follow. That includes these two initialisers and the reset. Otherwise the class stops compiling. I'm only renaming the member and keeping its role, so CertInfo still begins in, and returns to, the "nothing decided" state.

Other files probably compare against NONE or switch on it. I'll search the solution for CheckTypes.NONE and DataResultState.NONE and update each hit. If either enum is ever stored or serialised by name, persisted text saying "NONE" would no longer parse, so that also needs a check. A test should construct a CertInfo and assert that checkType and summaryState both equal Undefined. It should then set them to other values, call the reset, and assert that both come back to Undefined.